The zone-mapping page calls Module1 helpers named ghf, hlq and ghi to read the style's top indices and base mapping and to set its algorithm. The names say nothing about what the helpers do, so every reader has to look them up, and mistakes in the mapping code are easy to miss. The helpers should carry descriptive names that match what they do, with the same names used in every page and test that calls them. Behaviour must not change.

At present the page reads the style's two index vectors with Module1.ghf and Module1.hlq and passes them to resetMapZones along with the coarse grid. When applying, it stores the chosen radio option through Module1.ghi for ByHistory, ByGeometry or ByHorizonNames. Other helpers in the same area already have readable names, such as getAlgorithm, setFineGrid, setCoarseGrid, isCustomedMapping and getPillarGridSubject. The short names are the odd ones out.

I am renaming the helpers rather than wrapping them in local aliases. Aliases would leave the short names in place for every other caller. So the names become getTopIndices, getBaseZoneMapping and setZoneMappingAlgorithm, and the call sites stay exactly as they are otherwise. I keep the argument order: resetMapZones still takes the top-indices vector second and the base mapping third. Swapping them would silently mirror the mapping, so each name has to match the vector it returns. I still want to confirm that hlq really returns the base mapping. The code that copies a custom mapping treats it as the bases vector, which is probably correct.

Every other caller has to move in the same step, or the build breaks. That includes the sibling zone-mapping pages, the upscale calculation that copies a custom mapping, and the page-rule tests, which read getTopIndices directly. Related short names in those files are being renamed the same way, such as gfu, dex, hjm and hje. A test should pin down that a custom table written by the page comes back unchanged through getTopIndices. It should also check that each radio choice ends up as the matching algorithm on the style.